The scene-building code repeats the same setup sequences in several builders. These are the NGUI root with its manual height and UI camera, and the 0.3-second fade-in of backgrounds and buttons. They should be written once, so the copies cannot drift apart and each builder reads as what it builds.

Today the Loading builder creates the root by hand. It calls SceneKit.Root("UI Root"), adds a UIRoot with manualHeight 640, and adds a "Camera" child with a Camera. It then fades the background in with SceneKit.Fade(background, 0f, 1f, 0.3f) followed by SceneKit.PlayTween(background). The builder of the cover, garage and task scene repeats both sequences line for line. The fade values are hard-coded at every call site, so one typo would give a single panel a different timing.

I am moving the root setup into SceneKit.UIRoot(manualHeight), which returns the root so later Child calls keep working. The fade pair becomes SceneKit.FadeIn(go), which keeps the 0.3 s from 0 to 1 and still attaches its own UIPlayTween. I keep Fade and PlayTween themselves for builders that need other values. The other builders switch over in the same pass. A test should check that the built Loading scene still has a UIRoot with manualHeight 640, a Camera child, and a background with a tween and a play tween targeting itself.